The annotation scripts have misspelled and inconsistently cased field names. In the Annotation class the canvas field is spelled `curCavasObj`, and the model-parent field `AnnotationParent` is PascalCase while every other private field is camelCase. Similar slips appear elsewhere, such as `hitPoit` and `SelectObj`. These names make the code harder to read and search, and they invite mistakes. The wanted outcome is consistent, correctly spelled camelCase names for private fields and locals. Behaviour must stay exactly the same.

Right now Annotation keeps the instantiated AnnCanvas in `curCavasObj`, which is a typo for "canvas". It also holds the model parent from `OtherModelsMgr.Self.GetModelParent()` in `AnnotationParent`. That PascalCase name sits oddly next to `curHighestParentObj`, `curInputFieldObj` and the other camelCase privates. It reads like a property or a type name, which is confusing in `JudgeMove`. I'll rename these to `curCanvasObj` and `annotationParent`.

Both fields are private, so within this class the rename only touches the places that use them. For the canvas field, those are the assignment in `InstCanvas`, the `SetParent` call there, and the input field parenting. For the parent field, they are the assignment in `Start` and the `GetComponentsInChildren<AnnMove>(true)` call in `JudgeMove`. This is plain renaming, not restructuring. It doesn't change the field types, and it leaves the `SetParent`, `Instantiate` and lookup calls themselves alone.

The same sweep covers related files. In MouseCtrl, `hitPoit` becomes `hitPoint` and the local `pointorScreenPos` becomes `pointScreenPos`. In SelectModelMgr, `SelectObj` becomes `selectObj`. NoteCtrl's call becomes `GetExplanationText`, so that accessor has to be renamed on OtherModelsMgr too. Any other caller of it needs checking, or the build breaks. I should also probably search for any reflection or string-based references to these names, though none seem likely for private fields. There is no behaviour to test beyond a clean compile. A quick run that draws an annotation, moves it and selects a model would confirm nothing regressed.